When logging is on, every successful login writes a "LOGIN / START SESSION" entry to the user log. The log should no longer record logins as sessions. It should show only the actions users take, so the log and its generated report are not cluttered with session-start rows.

Right now, after CheckLogin accepts the password, it calls UpdateUserLog and then WriteLog("LOGIN", "START SESSION", 0, 0). A comment there says Logout's END SESSION entry is meant to close that row. I want logins out of the log, so I'm dropping that WriteLog call along with its comment. I'm not trying to gate it behind gLogIsOn, because the aim is to stop recording session starts altogether. Logout probably still writes END SESSION, so I need to check it and decide whether that entry should go too. Otherwise the log is left with a closing row that has nothing to pair with.

The existing UserLogListsALogin test depends on the LOGIN row, so it has to change. Its new version logs in first, then turns gLogIsOn on and writes an explicit MODIFY / "Organisation Details" entry. It checks that this entry is the first item in frmLog.lvLog, in SubItems(3). It also checks that GenerateLog's gExcelReport contains the MODIFY and Organisation Details cells. Because gLogIsOn is turned on only after the login, putting the action in the first row does not confirm that the login itself wrote nothing before it.